Several feature-editing behaviours have no coverage in the features tests. Nothing checks that the point, circle and polygon edit plugins move the grabbed vertex when it is dragged. Nothing checks that adding a point by typed coordinate puts it at the entered latitude and longitude. Nothing checks that opening the style chooser twice from the main window leaves only one chooser. These are everyday editing paths, and regressions in them would go unnoticed. I want tests that pin each of them down. I also want to drop a fixture-only assertion in the convert-tools test that checks no behaviour.

The fake map view in these tests is a RealProxy standing in for IMapForm. It answers Controller, Viewport, Renderer, InputHandler and ImageToWorld, with one pixel equal to ten world units. It deliberately refuses a cast to IWin32Window, so no plugin can parent a dialog on it. It has no answer for Navigator or Handle either. That is enough for tools that only push an input handler, but not for a plugin that shows an owned prompt or moves the map. The add-coordinate plugin probably needs both.

I'd rather extend this proxy than write a second fake, because every existing test goes through it. I'll give it a Map field, used to build a MapNavigator over the same 4000-unit, 400-pixel viewport that get_Viewport returns. I'll also give it an optional Window form. The IWin32Window refusal stays, but it is lifted only when a Window is set, and get_Handle then returns that window's handle. Tests that never set Window keep seeing a view that cannot own dialogs, as they do now. The owned prompt becomes reachable through Window.OwnedForms as a CoordinatePromptForm.

For dragging, one loop covers all three edit plugins, each with its own feature and a vertex worth grabbing. That is the lone point, the circle's second point (index 1), and the polygon's third vertex (index 2). Each case gets a fresh layer with the feature added and selected, and the plugin's Edit must return true. The loop then drives the handler the plugin pushed: mouse down on the vertex, a move to the same spot, a move 50 units off in both axes, then mouse up. It asserts the vertex now sits at the offset position. The zero-length move first matters, since a handler may need a move at the grab point before it commits to dragging.

The coordinate test starts with a DefaultInputHandler pushed. It creates a map through the controller, adds a features layer and makes the UI manager answer FindWindow with the map view. It then shows a real form as the owner, runs the plugin, sets the prompt's coordinate to 45.4, -75.7 and clicks its accept button. The layer should then hold exactly one PointFeature. Unprojecting that point with the map's projection should give the typed coordinate back. The round-trip through the projection drifts by floating-point noise, so I compare at six decimal places. The form lives in a using block so it is disposed even if an assertion fails.

For the style chooser I use a real TalsaTor2.MainForm, not the proxy, because the concern is where the control lands and whether it piles up. Activating StyleChooserAspectPlugin twice on a point feature should leave a single StyleChooserControl in the UIManager. A second activation should reuse the chooser, not stack a duplicate.

In the convert-tools test, the check that expected has three entries only checks the test's own input data. The following assertion already compares expected to the distinct coordinates of the result, so I'll drop it. The new using, Features.Aspects, follows from the types these tests reach.